When the image acquisition recipe count drops to the schema minimum, the code resets the group selection criteria using bare integers 1 and 0. Readers can't tell which criteria these numbers mean. The reset should be expressed in terms of the named criteria so the intent is clear and survives future renumbering.

The handler checks whether ImageAcquisitionRecipes.Count equals the collection's MinOccurs. If it does and the "groupselectioncriteria" general setting is 1, it writes 0 to that setting; either way it then calls ManageAttGroupsVisibility. The comment only says "a group selection criteria of 1 is reset to 0", which still leaves the meaning unstated. I'm replacing the literals with (int)GroupSelectionCriterion.ExternalEvent and (int)GroupSelectionCriterion.NoGroup. I'm assuming those enum members carry the values 1 and 0, but I still need to confirm that against the enum definition. The setting stays an IParam<int>, so casting at the comparison and assignment is the smallest change. Switching the parameter to the enum type would ripple much wider.

This is meant to be a pure readability change, and the result analysis NoReadMode literals are getting the same treatment. The condition, the MinOccurs comparison and the visibility call stay as they are. A test should remove recipes down to MinOccurs with the criteria set to ExternalEvent and assert that it becomes NoGroup. It should also check that other criteria values stay untouched.